When a request arrives with a user cookie but the current session never signed that user in, the request is treated as that user purely on what the cookie says. Such a cookie user should only be honoured when it carries the sign-in number stored at that user's sign-in, or that user's own valid authentication token, matching what the site's permission check expects. Otherwise the visitor should be handled as anonymous, so a cookie alone does not grant a user's identity.

In the request-information setup, once the cookie has been read, `UserId` and `theUserId` come from it and flow straight into the block that decides between a read-only situation and a real cookie load. Nothing checks them against what the user's sign-in recorded. The site's permission check does compare the sign-in number or authentication token, so the request setup and the permission check disagree about who the visitor is.

I want to apply the check only where the session hasn't already established the user: when `Session["ekuserid"]` is absent, or is a long 0 while `_isMultidomainAllowed` is set, since then the cookie may come from another domain's sign-in. Sessions that already hold a signed-in user skip the extra lookup on every request. Rejecting every cookie user without a session would break multidomain use and sessions that have expired, so I verify rather than drop. If verification fails, I reset both `UserId` and `theUserId` to 0 before the read-only/cookie-load decision, so later code sees an anonymous visitor. A private helper loads the user with internal-admin rights on a cloned request information and accepts either a non-zero `theUserId` equal to `LoginIdentification`, or an `AuthenticationToken` cookie value that `GetItemByToken` resolves to the same user id. Whether `GetItemByToken` rejects expired tokens still needs a look.

Tests should cover: a matching sign-in number keeps the user; a mismatched number with no token makes the visitor anonymous; a valid token for the same user keeps them; a token for a different user does not; a sign-in number of 0 never matches; and a session that already signed the user in skips the check.